Platform checks across the view models compare Globals.OPERATIVE_SYSTEM against several different enum types and names, and some compare through integer casts. This is inconsistent and fragile. Every Android check should use the one shared operating-system type, so each branch reliably picks the intended platform path.

In this file, two branches choose between navigating from the view model and sending a Messenger message to the page. They decide this by casting Globals.OPERATIVE_SYSTEM and OPERATIVE_SYSTEM_TYPE.ANDROID to int and comparing the numbers. That only works if both enums happen to give Android the same underlying value. Elsewhere the same global is compared against DeviceOS, DEVICE, OperativeSystems and EOPERATIVE_SYSTEM, so the platform type is plainly fragmented. The fix is to compare directly with OperativeSystem.Android. A direct comparison of matching types lets the compiler catch a mismatch, and an int cast hides it. Both branches, the success path and the failure path after OTP verification, must change together.

Other files need the same treatment. The MNP checkout files are the subtle ones. There, MOBILE becomes Android, and the comment says the summary view model's creation and the ValidateCustomerAsync write must stay in step. Both of those checks become OperativeSystem.Android, so they still match. Whether MOBILE also covered iOS still needs a look. A test should pin down that on Android the view model navigates, and that on other platforms it sends the message instead.